Saving the encrypted service account fails on a machine where the registry key under HKLM does not exist yet, so nothing reaches the key the reading service uses. Saving should work on a fresh machine and should overwrite earlier values on later saves. COM clients also need the class to expose its declared interface, which is currently internal and not implemented by the class.

Today SaveEncryptedUser opens svcPath with OpenSubKey(svcPath, true). That call returns null when the key is missing, and the next SetValue on the null key then fails, so nothing is written. Installers and first-time setups are exactly the case where the key is not there, which makes this step fragile. I'll switch to Registry.LocalMachine.CreateSubKey(svcPath). It creates the key when it is missing and opens it writable when it exists, so one call covers both cases. Adding an existence check followed by a separate create would only duplicate that. The caller still needs write access to HKLM, and I'll say so in the comment. I'll also close the key after the three SetValue calls; right now it is never released.

On the COM side, EncryptProtectedData200 names IEncryptProtectedData200 in ComSourceInterfaces but does not implement it, and the interface is internal. I'll make the interface public and have the class implement it. Callers of the class stay unaffected.

The test should delete the key tree first, save, and check that each value is stored encrypted. It should then save again to confirm that the second save overwrites the first values rather than failing.